In the pairing setup code, `pinString` and `pinStringSpaced` are declared at the top and only assigned a few lines later, with a comment sitting between the two. This makes a short, simple block harder to read than it needs to be. Tidy it up so each variable is declared where it gets its value, without changing what the user sees.

Right now the constructor declares `pinString` and `pinStringSpaced` with no value. Then the padding comment follows. Only after that are they set, from `Common.PIN.ToString("0000")` and from a `string.Format` that puts a space between the four characters. Splitting declaration from assignment buys nothing here. Neither variable is read or conditionally assigned in between, so the separate declarations are just noise sitting above the comment that explains the padding.

I'll fold each declaration into its assignment and leave the comment directly above the lines it describes. I'm keeping explicit `string` rather than switching to `var`, to stay close to the existing style. The logic itself stays the same. The four-digit padding still guarantees indexes 0–3 exist, and `lblPIN.Content` and `PINTextBlock.Text` get the same values as before. Nothing else needs changing. Any test would only need to confirm that a PIN like 42 still displays as "0 0 4 2" and "0042".